All logging in the message handler goes through a member called `ao`. The name says nothing about what it is, so anyone reading or extending the handler has to look it up to learn that it is the debug logger. Give this logger member a clear, self-describing name that is used the same way wherever it appears, including by subclasses that log through it. Nothing else should change: log output, levels, tags and message text stay exactly as they are. Only the name should get clearer.

Right now every diagnostic in `MessageHandler` goes through `this.ao`, using its `d`, `v`, `w`, `e` and `dbin` methods. Examples are the "Initialized message handler" line in `Initialize`, the dispose trace with the hash code in `Dispose`, and the warning in `SendToNetwork` when a message arrives before comms are set. There are also the `dbin` dumps of outgoing and incoming bytes under the "COMMS" tag, the "INPUT_BUFFER" traces in `_onReceivedFromNetwork`, and the "msgSync" traces around the `OnHandleInput` callback. The logger itself is probably declared on `MessageHandlerBase` or higher up, because this class uses it without declaring it.

Nothing here is broken at runtime. The problem is readability. `ao` is an unclear name, and someone reading `this.ao.d(...)` cannot tell it is a debug logger without going to its declaration. I'm renaming it to `DBG`, which reads as the debug channel wherever it is used. The uppercase form also makes logging calls easy to spot among the handler's real state, such as `_comms`, `_currentMessage` and `_inputBuffer`.

The simplest approach is a plain rename at every use site. The code offers two alternatives, and I don't want either. One is to keep `ao` and add a second property that forwards to it. That leaves two names for one thing, and the old one would never go away. The other is to wrap the calls in local helper methods, which would change call shapes for no benefit. With a straight rename, any missed reference fails to compile, so the compiler confirms nothing is left behind.

I need to keep everything except the receiver exactly as it is. Each call keeps its method and level: `d` stays `d`, `v` stays `v`, `w` stays `w`, `e` stays `e`, `dbin` stays `dbin`. Format strings, `.Fmt` arguments and interpolated strings stay unchanged. Tag arguments stay unchanged too ("COMMS", "INPUT_BUFFER", "msgSync"), because log filtering probably depends on them. In the catch block of `_onReceivedFromNetwork`, `Janus.Debug.Debug.LogException(e)` is a separate static call, not the member, so it stays as it is. Only the `e` call next to it moves to the new name. The `finally` trace that reports "sendNext: false" also stays word for word, since this is not the change that reconsiders what it reports.

Outside this file, the logger's declaration has to be renamed wherever it lives, probably in the base class. Every other subclass or helper that uses `this.ao` has to be renamed in the same change, or the build breaks. Because this is a protected or public member, any downstream handlers that derive from `MessageHandler` will also need updating. That should be noted for users who extend it. I also need to check for reflection or string-based references to "ao", which the compiler would not catch.

For tests, the main requirement is that the project builds with no references to `ao` left. Beyond that, a test should confirm that log output is unchanged. Sending while `_comms` is null should still produce the same warning text at warning level. A received buffer should still produce a "COMMS < " binary dump and the "INPUT_BUFFER" verbose trace under the same tags. If a capture-logger test exists, it should show the same sequence of level, tag and message before and after the rename.